Several methods in the patient container code use local variable names that no longer describe what they hold. The variable that carries the displayed sex label is called strSexChinese in three places and strchinese in another. Yet it holds whatever localized text the globalDefinition select-box entries provide, not Chinese text. In the birth-date month handling, the day limit for the chosen month sits in a vague iTemp. These names mislead anyone reading or translating the code. I want them to say what they mean, with no change at all in behaviour.

The code maps a stored sex code to a display label in four places. Three of them fill column 15 of strItemsDetail while building the item arrays for patientSelector. One loops over j, and two read from data rows (dr and dr1) and switch on the "Sex" field. The fourth runs when a patient is picked and sets txtSex.strText. Each time, "0" becomes globalDefinition.SelectBox_Female, "1" becomes SelectBox_Male, "2" becomes SelectBox_Diversity, and anything else becomes an empty string. The label comes from globalDefinition, so it follows whatever language the application is set to. The name strSexChinese, or strchinese in the selection handler, suggests a fixed language the value no longer has. The month-change logic stores the days in the month in iTemp. That value is then compared with tdd to clamp txtDay.

The fix is purely a rename. I'll use one name, strSexText, everywhere the label is held, including the selection handler. That way all four switch blocks read alike and a later search finds them all. For the day count, intDaysInMonth fits the str/int prefix style that is already common here (strTemp, intTemp). I'm keeping that prefix convention rather than bringing in a new style, because mixing styles in one file would be its own readability problem.

I thought about going further. The four nearly identical switch statements invite pulling out a shared helper that turns a sex code into a label. The day-count ladder could also become a single DateTime.DaysInMonth call. I'm leaving both alone for now. The task is about names, and a helper or a logic rewrite would change structure that reviewers would then have to check for behaviour. In two of the blocks the variable first holds the raw code from the row and is then overwritten with the label in the same variable. I'm keeping that reuse as it is. Splitting it into two variables would be a small semantic cleanup, not a rename.

Edge cases matter only in that nothing may move. The default branch must still give "". The selection handler must still start its variable as "" before the switch. The month logic must keep all its branches: 29 for February in a leap year, 28 otherwise for February, 31 for months 1, 3, 5, 7, 8, 10 and 12, and 30 for 4, 6, 9 and 11. The new DateTime(tyy, tmm, 1) guard must still run before any box is touched, and txtMonth must be set before the day clamp.

Each of these is a method-local variable, so nothing outside the methods has to change. I still want to run a text search across the project for leftover strSexChinese or strchinese uses. I also want the build to confirm that no scope now declares strSexText twice. Each declaration sits in a separate method, so that should be fine.

A test should check that selector item details still carry the right localized label in column 15 for codes "0", "1" and "2", and an empty string for anything else. It should check that choosing a patient fills txtSex the same way. For the date handling, moving to February of a non-leap year with day 31 should clamp the day to 28, a leap year should clamp it to 29, and April should clamp it to 30.